The scene-driven test classes each carry their own copies of the same plumbing. Several of them have a private way to map a board tile to screen coordinates, and several have a private way to boot the game and open a stage from the title. CombatTests also reaches into TitleTests to read a row of digit sprites. These copies already drift: some can only start stage 1, while CombatTests can start any stage. I want one shared way to start a stage, locate a tile and read a digit row, used by every test class, so a fix lands in one place.

CombatTests has three private helpers today. Tile maps a board cell to the string "x y" with 16 + 32x and 930 − 32y. StartStage(n) calls GameRun.Start and, for n > 1, bumps the save with UserManager.Instance.ProgStageNumAddUpdate(n - 1). It then presses Escape, LoadBtn or StartBtn, waits, presses StageSelectBtn_n and waits again. Digits forwards to TitleTests.Digits, which is internal. StageTests has its own Tile and a StartStage1 that repeats the stage-1 branch by hand. TitleToGameTests.ToStage repeats that same sequence too.

This is duplication in test support code, and it has a cost. Tile's formula exists twice. The title-to-stage key sequence exists in three places, and only one of them handles later stages. CombatTests also depends on a sibling test class for a helper that has nothing to do with titles. If the layout constants or the button names change, someone has to hunt down every copy.

GameRun is already the static home for Start, Do and Show, which every test class uses, so I am moving all three helpers into it as public statics. Tile keeps its formula exactly. StartStage keeps CombatTests' version, since it covers every stage, with the calls changed to Start() and Do(...) inside GameRun. Digits moves over unchanged from TitleTests, calling Show directly. GameRun then needs System.Linq and System.Text.RegularExpressions, and TitleTests can drop those usings. I considered keeping thin private wrappers in each class that forward to GameRun. They would add noise and nothing else, so every call site will use the GameRun names directly.

The stage-1 path must behave the same as the copies it replaces. With n == 1 nothing touches the save, and the sequence is Escape, StartBtn, wait 3, StageSelectBtn_1, wait 3. That matches StartStage1 and ToStage exactly, so StageTests and TitleToGameTests lose nothing. For n > 1, only CombatTests used that branch, and it keeps the same behaviour.

In this class, every StartStage, Tile and Digits call becomes the GameRun version. That covers Place, the castle-position assertion, the wave and fund counters, and every test that opens a stage. The helper definitions go away. In StageTests, StartStage1 goes in favour of GameRun.StartStage(1), and Tile calls in Drag and the taps switch over. StageTests also gains a ClearStage1 helper for its own later tests. TitleTests switches its SelectFundNum reads to GameRun.Digits and loses its copy, and ToStage calls StartStage(1). Removing TitleTests.Digits would break any caller I miss, so the build itself will tell me if one is left.

No new test is needed, because the existing suites are the check. The stage-select theory for stages 1 through 6 exercises StartStage, including the save bump for later stages. It compares Tile's output against the castle's on-screen position and reads the wave digits. The fund assertions use Digits against known totals like 3000 and 3500. If all of these pass unchanged after the move, the shared helpers behave the same as the copies they replace.